The settings screen tests check the screen against a fixture assembled inside the test: a row prefab and three settings (sound, music, credits), with the menu opened by calling it directly. They never show that the main menu's Settings button reaches the screen, and most of the screen's handlers go untested: game-services sign-in, restore purchases, tutorial reset, language, country and redeem code. I want the tests to start the program, open settings as a player does, and show that each of those rows does its job when clicked, so that a broken row or a broken route to the screen fails a test.

Today `SettingsScreenTests` builds its own world. `UIScene.Build` sets up the basics, and `UIScene.Screen<SettingsScreen>` creates a screen whose table comes from `UIScene.ScrollTable`. The row prefab is put together part by part in `RowPrefab` and `Part`, and `AllSettings` is set to three entries through `Setting`. The test then calls `ShowMenu` itself, checks for three rows, clicks the sound toggle and checks `EngineLoop.Errors`. That tells me the screen can lay out rows it was handed. It does not tell me the front end is wired, and each new handler I want to cover would mean adding more fixture to this file.

The other choice the code points to is to keep growing that fixture, with more `Setting` entries and a fake achievement manager, billing and flag screen. I won't do that. It copies the scene's wiring into the test, and the two can drift apart. The scene builder is a better home for this: `FrontEndScreens` can build the settings screen, its row prefab, one row per handler, and the language, country and redeem-code popups, and hang the screen off a `SettingsButton` on the main menu. The tests then drive the real path. They start through `BootTests.Start`, step until `GameController.State.MainMenu`, click the button and read `m_table`. I'll put that in a shared `OpenSettings` and add `ClickRow`, so `LanguagePopupTests` can use the same route. Once nothing calls `UIScene.ScrollTable`, it can go.

Wiring the scene this way touches other code. `FrontEndScreens.Create` now needs the scene's sleeping roots. The settings build adds an inactive `AudioController` root and looks up the `FFAchievementManager` among those roots. The call in `RaceTrackScene` also has to move to after `UI` is created, because that is where the roots are collected. Since the scene is the real one, exceptions are read through `RunScene.Exceptions()` rather than `EngineLoop.Errors`. Expected text comes from `LocalisationManager` rather than hard-coded strings, since the real screens show localised text.

There are a few edge cases. Some rows are toggles and some are plain buttons, so `ClickRow` clicks `buttonMain` when it is active and the toggle button when it is not. The number of rows should be checked against `AllSettings.Length`, not a literal, so that adding a setting does not break the count. Each test picks a row by its index, so the order of the scene's `AllSettings` matters. The tutorial reset only makes sense once the tutorial is done, so that test sets `tutorialComplete` to true first. Some rows need extra frames: the login row's label changes a step after the click, and the flag screen needs a few frames to fill its table.

The tests should pin these things down. Clicking the sound toggle turns `sfxEnabled` off, stores "Sound" as false in the user settings, leaves music on and flips the label from "Yes" to "No". The game-services row starts as "Login", signs in, and then reads "Log Out". Restore purchases ends with the message screen on top showing the `Restore_Failed` text, with the "Wait" panel hidden again. The tutorial row clears `tutorialComplete` and shows the `TutorialReset` message. The country row opens `FlagSelection` with eight flags, and picking France stores "fr" as the "Flag" setting and closes the screen. Redeem code opens its panel.

`LanguagePopupTests` should go through the settings row too, not call `SettingsLanguageCallback` directly. Its existing checks stay, but the expected labels are now the localised "Language_fr" and "Language_Reset" text. The Facebook, credits and suggestion rows are built but get no test of their own here. That is a gap I may come back to.